The AD7608 noise-histogram model hardcodes its device figures directly in Setup. These are the internal pulldown currents for each input range and the offset voltage. The same literals appear again in the AD7606 and AD7609 models, and other AD7608 calculations hardcode their own. That makes the parameters hard to audit or update in one place. I want these values to come from a shared per-device source. I also want the unclear temporary name in the Gaussian sampler replaced with one that says what it holds.

Right now Setup picks 1.69e-6 when InputRange is 10 and 1.315e-6 otherwise for currentThroughInternalPulldown, and it sets offsetVoltage to 2.86102e-5 as a bare literal. The AD7606 and AD7609 setups repeat the same numbers. Other AD7608 code paths also embed device figures such as the oversampling time, PGA coefficients and the 200 kHz sampling frequency. Editing a device parameter means hunting through files. I'll point these assignments at the per-device constants class, ConstantsAd7608, which the related files also reference. I'm not making a generic shared table, because the devices may diverge. The AD7609, for instance, keys on range 20, not 10.

The gain, lsb and maxCode formulas stay as they are. They derive from the reference and bit count, not from device-specific measurements. In the Box-Muller helper, temp becomes standardNormal, which matches the naming used in the AD7606 helper. Behaviour must not change. A test should check that histogram output and bin counts for a fixed seed, at both ranges, are identical before and after. The constant values need to equal the old literals exactly, so I still need to check those definitions.